When the friend message box is clicked away or closed with MoveOut, the emoji state resets, but the "extra/add" panel state on the content box stays set. Reopening the box then behaves as if that panel is still open. Clicking the box should clear the add state too, so the box always closes clean.

Today OnMessageBoxClicked, while isShow is set, restores the emoji icons (Image1 on, Image2 off), clears contenbox.isEmoji, deactivates the input field and hides popbox1 and popbox2. popbox2 is probably the extra panel driven by contenbox.isAdd, but that flag is never cleared here. After a click or MoveOut the panel is hidden while isAdd still says it is open, so the next toggle likely acts backwards or the layout thinks the panel is up. The simplest fix is to reset contenbox.isAdd next to isEmoji. Centralising the reset in this one method also covers MoveOut, since it calls this method, and I update the summary to mention the extra state.

I still need to check whether the add toggle swaps its own icon images the way the emoji toggle does. If so, those images need resetting too. A test should open the extra panel, click the box, and check that isAdd is false and the next toggle opens the panel on one press.